Each test class for the app repeats the same setup: a fresh temporary data folder that is deleted afterwards, and a 15-second timeout passed to every screen wait. Worse, when a wait runs out the helper quietly hands back whatever screen it last read. The test then fails further on with an assertion that says nothing about the wait that timed out. I want a timed-out wait to fail right away and print the screen it last saw. I also want the folder setup and the parsing of screen lines shared, so that a new in-process unlock test can reuse them.

Today AppDriver.ScreenUntil asks for the screen every 100 ms and returns once a line matches or once the caller's timeout has passed. In the second case it returns the last screen as if nothing were wrong. The next assertion in the test, or a First() over a line that isn't there, then fails with a message that doesn't say which wait ran out or what was on screen. Every caller passes the same 15 seconds, either through a Timeout constant in MainMenuTests and SongTests or as an inline TimeSpan in LaunchTests. So the timeout parameter adds nothing, and I'll make it a fixed ScreenTimeout in the driver.

In the new loop the match is checked first, so a screen that matches on the last poll still passes. Only after that does it assert that the elapsed time is under the limit, and the failure message joins the screen lines. A test that times out then reports the actual screen. I prefer an Xunit assertion over throwing a TimeoutException because it reads the same as every other failure in the suite. I'm leaving it in the driver rather than in each test so no caller can forget it. One thing to keep in mind: the first poll counts as soon as the stopwatch starts, and the loop only sleeps after a failed check, so a slow "screen" command can push the elapsed time past 15 s before the next check.

Three classes copy the same data-folder lifecycle: a GUID-named directory under the temp path, created in the constructor and deleted recursively in Dispose. An abstract base class with a protected data field fits this better than a fixture. Each test needs its own empty folder, and xunit creates a new class instance per test, which gives exactly that. Parsing screen lines is also repeated. LaunchTests splits on "image=" inline, and SongTests has its own alpha reader. I'll add static Alpha and Image helpers to AppDriver. Alpha falls back to 1 when the line has no " alpha=" and parses with the invariant culture, so a comma decimal separator can't break it. Image assumes the line contains "image=", which holds because callers filter on it first.

Next I'll update the three test classes to derive from the base, drop their own fields and constants, and call ScreenUntil without a timeout. The comment on the assembly-wide DisableTestParallelization also needs a new reason. The planned unlock test runs the app inside the test process and owns its main looper and statics, so it can't overlap with other tests. No new test is needed for the helpers. The existing waits cover them, and a wait that never matches should now fail with the screen listed.